The settings menu has no end-to-end test that walks a player through the graphics page with the keyboard. Nothing currently checks that opening the menu lands on the graphics category and shows the current resolution. Nothing checks that choosing a different resolution from the dropdown writes the new width into the graphics settings state and marks that state dirty. Nothing checks that pressing escape closes the menu and completes the pending resolve. A regression in any step of this common flow would go unnoticed. A focused test should cover the whole path.

The job tests already build views in an inactive state and drive them with helpers such as Inactive, Button, Group and Tap, then step the frame loop with PlayerLoop.Run. SettingsMenuController, GraphicsCategoryView and DropdownToggleButton are set up and used elsewhere, but probably no test puts them together so that a keyboard pick in the resolution dropdown ends up as a change in settingsState. What is missing is coverage of an interaction that spans several components, not a code fix.

I want to build the scene by hand, the same way the neighbouring tests do. That means an OpenCloseView for the menu and a GraphicsCategoryView child marked activateOnOpen, each with an animator whose clipEvent is Signal_OnAnimationComplete so the open and close transitions finish. The page needs a header tab, an option group, display-mode and resolution option views, and a DropdownToggleButton inside the option group. The dropdown needs a choice group and a PrefabPool whose prefab is a sized ToggleButton with a TMP_Text label child. The prefab stays inactive so the pool can clone it. The dropdown object stays inactive until it is fully wired, so that no enable-time logic runs against a half-built object. I could mock the dropdown instead, but then the part most likely to break, the choice list and its navigation, would go untested.

The test should pin down several things. After Resolve and 30 frames, openCategory is the graphics page and the dropdown label reads "2560 x 1440 (16:9)". That label is probably the default or current resolution the page reports, and I need to confirm where that value comes from so the test stays deterministic. The key sequence is enter, enter, downArrow, enter. I expect the first enter to move focus into the page, the second to open the dropdown, the arrow to move to the next choice, and the last enter to commit it. I need to check the navigation code to make sure that sequence really reaches the dropdown and not the display-mode option. After that, the graphics sub-state from GetObject<SettingsState>("graphics") should have resolutionX set to 1920 and isDirty true. Checking isDirty matters because it is how a later save knows there is something to persist.

Finally, escape followed by another 30 frames should complete the task returned by Resolve and leave view.isOpen false. This confirms that cancelling ends the menu rather than only closing the dropdown. It also confirms the close animation event fires. No production code needs to change for this test.